When the unit dispatch panel opens for the first time, it does not show the unit's data with its labels. For example, the total combat power label is missing. The panel should show these labelled values the first time it opens, so players can judge the unit before they dispatch it.

The integration test taps dispatchButton and then waits for two things: a request to /battle/unit_troop_status.php, and a sortieButton labelled "Dispatch" on screen. It then taps sortie and right and checks that the dispatch request carries the target coordinates. Nothing checks the panel's contents. That is probably how the first-open case slipped through: the labels are likely filled only on a later refresh or a later opening, and not when the panel is first built from the troop status response. The fix belongs in the panel code that populates it. I still need to find out whether the labels are set before the data arrives, or only on an update path.

For the test, I want to pin the label text to TermDefinition.Instance.UnitTotalCombatpower followed by a colon. I will check it right after the wait that already guarantees the troop status has been requested and the panel is up. Checking at that point means the test covers only the first opening, and keying it to the term definition keeps it independent of the localized wording.